When an attribute name already has a recorded key, but the attribute dictionary being initialized lacks that key, nothing gets written. The value is silently dropped. It should fall back to the candidate keys that the dictionary does hold, so initialization still takes effect.

Right now, once attributekeyForInitialization has an entry for attributeName, the method takes the recorded-key branch no matter what. Inside that branch it writes only if attributes contains that key. If it doesn't, nothing happens. The else branch, which walks possiblekeys and overwrites every candidate currently holding a real value, is never reached in that case. So a key recorded against one dictionary blocks initialization of another dictionary that uses a different candidate key.

The smallest fix is to take the recorded-key branch only when the recorded key exists in attributes, and otherwise fall through to the candidate loop. That leaves the inner ContainsKey check redundant but harmless. I'd rather not drop the recorded entry or re-record it here, because I'm not sure what else reads it. The loop still never creates missing or empty keys, so a dictionary with no matching candidate stays untouched. I'll update the comments to match. A test should record a key, pass a dictionary lacking it but holding another populated candidate, and check that candidate gets written.